The shared utilities and Aegis base libraries now live under the iRing namespace, not calmeZo. Our RingGeneration drilling parameters code still imports and names calmeZo, so it no longer resolves against the current libraries. It should reference the iRing namespaces so the project builds, with serialization and cloning behaving exactly as before.

Today DrillingParameters imports calmeZo.Utilities and calmeZo.Utilities.Serialization.Binary. It also spells out calmeZo.Aegis.Base.Version in two places: the saveAsReleaseVersion parameter of writeToStream, and the Version.NULL argument that Clone passes when it writes to a memory stream. Once the libraries sit under iRing, those references break. The fix is a namespace swap to iRing.Utilities, iRing.Utilities.Serialization.Binary and iRing.Aegis.Base.Version. I am leaving the ZaltaLor imports alone because they are our own code.

I could have added an Aegis.Base import and dropped the qualification. I keep the full name instead, for a small change that reads the same as the matching edits in SequentialNamingConvention, DetonatorLegLength and the other IStreamable types. Nothing about the byte layout changes. writeToStream still writes VERSION first, and Clone still rewinds before reading back. The other calmeZo references in the project probably still need a search. A test should clone a DrillingParameters and confirm the fields round-trip unchanged.